ControlSurface has two small readability problems. The comment in onCtrlUpd repeats "the the". getLiftVector converts degrees to radians with a bare literal that needs its own comment to explain it. Both should read clearly while the lift calculation stays exactly the same.

In getLiftVector, the angle comes from Vector3.Angle, which returns degrees. It is multiplied by 0.017453292f before it goes into Mathf.Cos, and a separate comment exists only to explain that number. Unity already provides Mathf.Deg2Rad for this conversion. Using it makes the line explain itself, so the comment can go. Mathf.Deg2Rad is defined as PI/180 in single precision, and the literal is that same value written out. Any difference would be at most in the last float bit, so liftDirVector, and therefore liftVector, should come out the same. I am not defining a local constant in this class, because that would just copy the engine one.

The doubled "the" in the onCtrlUpd comment is a plain typo. I'll fix it in the same pass, since both edits are cosmetic. Nothing else in the file or the project needs to change. If a check is wanted, getLiftVector should return the same vector as before for a few velocity and orientation combinations, including velocity parallel and perpendicular to transform.forward.